The method that assembles the workflow DataSet never returns the step-template rows. Its step-template query is malformed and fails, and even if it ran, the result would be thrown away. Callers need those rows, with names, in the requested order.

Right now, when IDs is non-empty, the query reads "IDSTEPTEMPLATE IN = (@IDSTEPTEMPLATES)". That is not valid SQL. On top of that, a single string parameter holding a comma-separated list can't expand into several IN values. The ORDER BY appends ", 99" after IDsTemplates. That list probably already ends with a separator, which would give a doubled comma inside DECODE. Finally, the rows go into a fresh local DataTable that is never used, so DT3, which is presumably part of DS, stays empty.

I'll put the ID list straight into the IN clause, trimming trailing commas and spaces from IDs. I'll drop the unusable IDSTEPTEMPLATES parameter and append only "99" after IDsTemplates, which assumes it ends with a comma. I still need to check how it's built. CODELANG and NOW stay as bound parameters, and the query fills DT3 instead of a throwaway table. One edge case is IDs containing only separators, which would produce "IN ()". A test should check that DT3 gets the expected templates with names, in the DECODE order.